WorldMapBroad no longer compiles against the current shared names. The map-type check in Update and the type of the player's data in the stamina-tips code still refer to the old names. The file needs to build again, and the world map must behave exactly as before.

WorldMapBroad does two things that use outdated names. In Update it returns early unless MapManager.Get().m_MapType equals EMapType.EMT_WORLD. In the tips code it reads GameMain.m_sGameMain.m_Me.m_PlayerData into a PlayerData local to get m_iCurVim. Elsewhere the project is moving to different names: OBJ_STATE_ZHAN_LI, eITEMTYPE, the Protocol import dropped from MainManager. So the map-type enum is probably now WorldMapType, with the world value WORLD_MAP, and the player data type is probably DataRole.

I'll change only the names. The guard stays the same, and m_iCurVim and the vip Phylimit1 lookup stay as they are. I could use var for the local, but naming DataRole keeps the file's explicit style. I still need to confirm that m_MapType is declared as WorldMapType and that m_PlayerData is DataRole with m_iCurVim on it. After that I'll search the rest of the file for other EMapType uses. The check that matters is a clean build, plus input being ignored on maps other than the world map.